The colour editor's mode names are inconsistent. Different screens open it with SingleColor or Background for the background, and with CustomizeText or TextColor for text. ShadowColor and BackgroundType.Single are also confusingly named. Each concept should have one clear name, so callers and the editor agree on which mode they mean.

Right now EditorColorViewModel switches on ColorSelection.Background and ColorSelection.ShadowColor. In the Background case it forces ValueToEdit.BackgroundType to BackgroundType.Single. Meanwhile, one caller navigates with ColorSelection.SingleColor to set a background colour. Two other callers open the text colour mode, one with CustomizeText and one with TextColor. Overlapping names like these make it easy for a screen to send a mode the editor's switch doesn't handle the way it expects. "Single" on BackgroundType also reads like a colour-selection mode rather than "not a gradient". I'll settle on Background, Text and Shadow for ColorSelection, and Solid for BackgroundType. I'll rename the members outright rather than add aliases, because aliases would keep the duplicate names alive.

Every use has to move over: the editor's switch cases, the three navigation calls, and probably other references to the old members. These values go through JsonConvert. I need to check whether enums are serialized by number or by name, and whether any saved data stores BackgroundType or ColorSelection, since renaming or removing members could change how stored values read back. A test should open the editor from each screen and confirm it lands in the intended case. It should also confirm that choosing a background colour sets BackgroundType.Solid.